The app-flow tests never exercise the "My" page. A signed-in user there should be told when a newer version exists. They should be able to accept the update from the popup, which downloads the package into the cache, and they should be able to send feedback text. A regression in any of these would go unnoticed today, so an end-to-end test covering all three is wanted.

The existing flow tests sign in, open pages through Head.Appear, drive commands inside Run, and wait with Until. None of them touch MyPageModel. I want one test that signs in as the demo user and appears a MyPage. It awaits the model's InitTasks, then asserts that IsUpapp is true and that statisticalEntity is populated. Next it executes GoUpAppCommand and taps "更新" on the UpApp popup. The test then waits until no modal page hosts an UpApp. After that it checks that an apk named after AppInfo.PackageName exists in FileSystem.CacheDirectory with nonzero length. The download is real I/O, so the popup may take a while to close. Until currently gives up after 100 polls of 50 ms, and I'm raising that to 200 polls in the shared helper. Per-test custom waiting would duplicate the loop.

For feedback, I show FeedbackPage through Head.Shell.ShowPopupAsync, which needs the CommunityToolkit.Maui.Views using. I yield once so the popup is loaded, set the FeedbackEditor text, and tap OKText. The popup's result should be true, meaning the feedback was sent. The Task.Delay(200) before tapping the update popup is probably needed because the popup appears asynchronously. The test should pin down the update prompt, a non-empty downloaded file, and a true feedback result.